The surface plot helper no longer fits the plotting library's data-info constructor: the matrix-order and scan-direction values it passes and its argument list do not match. Surface plots should build again and show the 2-D data with the correct orientation and dimensions.

Today the helper builds a DataInfoSurface with MatrixOrder.Rows and ScanDirection.Right/Down. It passes data.GetLength(0) and then GetLength(1) as the two counts, followed by a spacing of max(dims)/4. The constructor now expects MatrixOrder.RowColumn and ScanDirection.NearFar for both axes, plus five further trailing parameters. Its first count is probably the column count, so the rows-first order would transpose the grid. I swap the two counts so GetLength(1) comes first. I keep the fallback of 1 when data is null and leave the spacing formula unchanged.

I pass null for the extra parameters instead of inventing values. That keeps behaviour closest to today's defaults. The matrix helper needs the same update to DataInfoMatrix, with four nulls there. A test should plot a non-square array, for example 3×5, and check that the surface reports the right width and depth and is not transposed. Null data should still yield a 1×1 surface.